The detail-table columns on screen show their raw internal column names as headings, which are cryptic for users. The product data definition should be able to give each table column an optional human-readable heading, written right next to the column's name and type. Screens should then show that heading where one is given. Definitions that give no heading should keep working and show the column name as before.

Today a TABLE line in the data definition lists columns as name:type pairs. The parser splits each one on ':' and stores only a name and a Type in TableDef.Columns. Further along, the DataTable columns are built from those pairs, and the screen's meisai cells are labelled with column.ColumnName. So the heading a user sees is always the internal key. I'll let the token take an optional third part, name:type:caption. When column.Length > 2, I'll record the caption in a new Captions dictionary on TableDef, keyed by column name. I'd rather not widen the Columns pair, because other code probably iterates it as KeyValuePair<string, Type>, and a side dictionary leaves that untouched.

Two other places need changes. Where the DataColumn is created, I'll set dc.Caption when a caption exists. The meisai cell should then use column.Caption. DataColumn.Caption falls back to ColumnName when it is unset, so columns without a heading stay as they are. The split on ':' means a caption can't contain a colon, and the format keeps captions free of spaces. A test should cover a column with a caption and one without.